When a project document is picked in the project file picker under Mono and OK is pressed, the static picker helpers fail. They do not hand back the chosen document. Mono's tree view drops its selected node when the dialog closes, so reading the selection afterwards comes back empty. Every picker entry point should return the document the user actually chose, the same as on .NET. Returning null should stay reserved for a cancelled dialog. This matters because every caller that lets the user choose a project file depends on the result.

Today all four static overloads that open ProjectFilePicker work the same way. They call ShowDialog and, on DialogResult.OK, cast fileTree.SelectedNode.Tag to ServerDoc after the dialog has closed. On Mono the tree has already dropped its selection by then. SelectedNode is probably null, so the lookup throws or the wrong value comes back, even though the user saw a valid node and OK was enabled. The OK button is gated in treeNodeSelect on e.Node.Tag being a ServerDoc, so a real document was selected at the moment of confirmation. The tree just doesn't remember it.

The fix is to capture the selection while it is still valid. treeNodeSelect already fires for every selection change, so I'll store e.Node.Tag as ServerDoc in a new private field there. Each overload then returns that field instead of reaching into the tree control. I could instead copy the value out in the OK button handler or a closing event. The AfterSelect handler is simpler, though, because it covers every path that can confirm the dialog, including treeNodeDoubleClick, whose body still needs a look. Using as rather than a cast means a non-document node sets the field to null, which matches the OK button being disabled for such nodes. One case to check: when the picker is built with a preselected path (ASelected), the initial selection should raise the select event so the field gets set. If it is set programmatically without the event firing, the field would stay null, and I need to confirm that.

A test should open the picker, select a document node, confirm with OK and also by double-click, and check that the returned ServerDoc is that node's document. It should also check that selecting a folder leaves OK disabled, that a cancelled dialog returns null, and that the preselected path case works.